The skills tab and the schemes tab lay out their hierarchy panels with nearly the same logic. Each computes whether the current node has items of its own, but the flag has a different name in each: `currentNodeItems` in SkillsTab and `hasSkills` in SchemesTab. Both names mislead. The first reads like a collection rather than a yes/no answer. The second mentions skills inside the schemes tab. Anyone moving between the two files has to stop and work out what each flag means. One clear, shared name would fix this, and layout behaviour must stay exactly the same.

In SkillsTab, `currentNodeItems` is a bool. It is true only when `_currentNodeId` is not -1, `currentNode.NodeItems` is non-null and the count is above zero. It feeds three places: the height check against `_hierarchyFormStartHeight`, the new `sizeDelta` height, and the vertical offset (`NodeItems.Count * -60`) for each child entry's `localPosition`. SchemesTab computes the same condition under the name `hasSkills` and uses it in its own height check, its resize, and the `if` that loops over `currentNode.NodeItems`. The logic matches in both files; only the names differ. `currentNodeItems` sounds like a list. `hasSkills` is wrong in a schemes context and probably came from copying the skills code.

I'll rename both to `currentNodeHasItems`. It says what the flag is: a predicate about the current node's own items, with no claim about whether those items are skills or schemes. I considered pulling the shared sizing arithmetic into a helper, since the two tabs clearly duplicate it. That is a larger structural change with its own risk, though, and the immediate problem is only readability. A pure rename keeps the arithmetic untouched.

What matters is that nothing else moves. Every use in each file has to be caught, including the one inside the per-item position expression in SkillsTab and the `if` guard in SchemesTab. A leftover old name would fail to compile rather than change behaviour. The operands, the constants 100, 80 and -60, and the `_hierarchyFormScroll.value = 1` reset all stay as they are. Since no behaviour changes, a successful build plus a quick check that both tabs still size and position entries the same way, with and without node items, is enough. No new test is needed.